A few AppHelper methods use cryptic local names such as a, p and clag. The truncation and overflow comments around them are hard to follow as a result: the comment on the BigInteger multiply method refers to "p", which tells the reader nothing. I want these locals to have descriptive names so the helpers are easier to maintain. Behaviour must stay exactly the same.

RateToPercent2 multiplies the float rate by 100 into a local called a, then truncates it with an int cast into b. The BigInteger helper scales the decimal f by 100000, truncates it to an int p, multiplies by n into a BigInteger a, and divides by 100000. The toast method holds the Android Java class in a variable named clag. None of these names says what the value is, and the comments point at them. So I'm renaming a to percent in RateToPercent2. In the multiply helper, p becomes scaledRate and a becomes product, and its worked example comment changes to use the new name. clag becomes activityClass. I'm leaving b in RateToPercent2 as it is, because the task is only to fix the names that confuse readers.

This is purely a rename of locals. The truncating casts, the decimal-to-int conversion that can throw OverflowException, the division by 100000 and the JNI call stay as they are. No signatures change, so callers are unaffected. Existing tests should still pass. It is worth pinning down RateToPercent2(2.0f) returning 200 and the 1000 × 1.5 → 1500 example.